The app's theme colours (list cell backgrounds for odd and even rows, dark-mode header text, page backgrounds, save-button colours, the progress bar colour) are reached through a class named after one particular product, EvteDex. Every list cell, header and page reaches into that product-named class for its palette. This reads as a leftover, makes shared UI code look product-specific, and confuses anyone looking for where colours live. The list cells, pages and buttons should take the same colours from a neutrally named, app-wide palette. Nothing should change visually in light or dark mode.

This list cell sets its colours in two places. In the constructor, the grid background gets a light/dark pair through SetAppThemeColor. In the binding-context handler, inside MainThread.BeginInvokeOnMainThread, it picks a row colour from ColorIndex parity and App.Settings.enabledarkmode. It then sets background and text theme colours on colOne, colTwo and colThree, and a background theme colour on cv. Every one of those colour values comes from EvteDex: ListCellBackgroundEven, ListCellBackgroundOdd, ListCellBackgroundEvenDark and ListHeaderTextDark. The built-in Colors.Black is the only exception.

The problem is naming, not behaviour. The palette sits on a product-named type that generic controls in Core.Elements and pages like AdminPage depend on. I want one neutral name, AppColors, used everywhere these colours are read. I am not wrapping the old type in a forwarding alias, and I am not moving colours into XAML resource dictionaries. Keeping static members with the same names keeps each call site a pure qualifier swap. Keeping SetAppThemeColor as the mechanism means theme switching behaves exactly as before. An alias would leave the confusing name in circulation. Resource lookups would change how and when colours resolve, and that is a much larger change than this needs.

The change has to be applied everywhere at once. That includes the other list cells (the inventory location cell, PickDataListCell with its ListProgressBar, the serial/lot header cell) and AdminPage's buttons and page background. There are probably more pages I still need to check. One spot writes "EvteDex. ListCellBackgroundEvenDark" with a stray space. A plain text search for the qualified member name would miss it, so I should search for the type name itself. After the change, no reference to EvteDex should remain in the project. AppColors should expose every member these sites use, with the same values, or the visual appearance shifts.

There is an oddity in this file that I am not changing here. In the dark-mode branch, both arms of the parity conditional yield ListCellBackgroundEvenDark. The code also applies the even-row colours through SetAppThemeColor regardless of the computed value. I am keeping this change strictly to the rename and will flag the dark-mode logic for a separate look, so a rename does not also alter row colouring.

For verification, the main check is that the project builds with no remaining EvteDex references. Beyond that, a check worth pinning down is that each AppColors member equals the colour the list cells and buttons showed before, for both light and dark variants. Comparing ListCellBackgroundEven/Odd/EvenDark, ListHeaderTextDark, SaveButtonBackground/Text, PageBackground/Dark and ListProgressBar against their prior values guards against a silent palette drift.